In the port factory-reset handler, the local names for the confirmation dialog are swapped. "text" holds the title and "caption" holds the body, and a comment has to explain the mismatch. Readers trip over this. The names should match their contents while the dialog behaves exactly as it does now.

In _btnPortFactoryReset_Click I load MB_FactoryResetPorts_Title into a variable called text and MB_FactoryResetPorts_Message into one called caption. I then pass caption as MessageBox.Show's text argument and text as its caption argument. The dialog comes out right, because the message is the body and the title is the caption. But the names are the reverse of what each string is, which is why the explanatory comment exists at all. I'll rename them to title and message, pass message then title, and drop the comment since it is no longer needed.

I'm not swapping the resource keys or the argument order, because either would change what the user sees. This is a pure rename: the YesNo buttons, the Question icon and the DialogResult.No early-return check stay as they are. A test, if any, should pin down that the dialog's caption is the Title string and its body is the Message string. Other files in this dialog area get similar naming cleanups, and none of them affect this handler.